The popup month list that drops down from the calendar header is hard to maintain: its drop and close code works through short, meaningless names that no longer line up with the base month selector it extends. The chosen month should still reach whoever is waiting for it when the list closes, and the window-positioning calls should say plainly what they do, so the popup can be read and changed safely.

Today Drop flags the popup as dropped, stores the header height as the row height, and moves the popup up three rows so the given month sits in the middle of a seven-row list. It starts the list three months early, detaches the window from its parent, and makes it topmost with HWND_TOPMOST and flags 0x43 before placing it. Closing hides the window, gives back the saved parent handle, stops the timer, clears the dropped flag and, if something is listening, reports the selected value. All of this goes through names like qw, qv, rb, qp and qq, and through JNSAN.azj and JNSAN.a. The base class now names the same state _isDropped, _displayMonth and _selectionCallback, so the subclass should use those fields and not separate aliases. I'm also renaming the interop calls to SetParent and SetWindowPos to match what they do.

The callback becomes a Calendar.CalendarSelObject delegate held in the base class. So I'll invoke it directly with _SelectedValue, guarded by the same null check as before, and drop the qq.a(b()) indirection. I still need to check that _rowHeight, _timer and _SelectedValue resolve in the base or this class. The three-row shift, the seven-row height plus two pixels, and the -3 month offset stay the same. A test should drop the popup at a known point and check its location, its size and the first month shown. It should then close the popup and check that the callback gets the selected value, that nothing is called when no callback is set, and that the original parent handle is restored.